A couple of identifiers in the assembly-details parsing code are misspelled: a parameter reads "stong" instead of "strong", and a local byte buffer has a stray trailing letter. These typos hurt readability and searchability. They should be corrected without changing behavior.

ExtractAddition takes an index into parsedDetails that points at the strong-key field, and the caller passes 3, but the parameter is spelled stongKeyPosition. Further down, the code that allocates room for a Unicode name (sized as bufsize plus one, times two, for the terminating NUL) names its array buffera, which reads like a typo and has no matching buffer b. I'm renaming the parameter to strongKeyPosition and the local to buffer. Both are local in scope: a parameter rename changes nothing for positional callers, and the array is only used inside the fixed block that pins it to get pStruct.

I still need to check two things. First, whether any caller passes the argument by name, since that call would stop compiling. Second, whether anything else in the method is already called buffer, which would clash. Nothing should behave differently, so the proof is that it builds and the existing tests still pass. No new test is needed.